Drawing a GPS track in Recieve_GPS_Polyline_Draw misbehaves. Every incoming position saves a new feature, each holding the whole line so far, so a track of n positions leaves n overlapping features. The cross-thread draw passes the wrong arguments, and any exception leaves the mutex held, which blocks every later call. The track should end up as one saved feature, drawn correctly, with later calls never hanging after an error.

Right now each call to Recieve_GPS_Polyline_Draw calls pFeatureClass1.CreateFeature(), appends geo_point to line1, and saves. Since line1 keeps growing, every feature holds the entire track up to that point. I want one feature per track, so I create pFeature1 only when it is still null. Later calls then just update its Shape from line1 and save it again. This depends on pFeature1 being a field that persists between calls, which it appears to be.

Two more problems sit in the same method. The Invoke for DrawLineDelegate passes the control itself as an argument along with DrawPen and tmpPoint. It should pass only the pen and the points accumulated in listPoint, as an array, so the UI thread gets arguments that match the delegate. It is worth checking that DrawLine's signature really takes a pen and a point array.

The other problem is the mutex. mut.ReleaseMutex() only runs if nothing throws, so a failed cast, Invoke, or Save leaves it held forever. I wrap the body after WaitOne in try and move the release into finally.

A test should send several positions and confirm exactly one feature exists with all the points. A second test should force an exception and confirm the next call does not block.